Several scripts instantiate prefabs with a redundant `as GameObject` cast, and nearby code keeps temporaries that are unused or needless. The IDE and compiler flag these. The code should read cleanly, without changing how celebration objects, patients or gears behave.

In `Celebrate`, the matching illness entry's prefab at `index` is instantiated and then cast with `as GameObject`. The cast is then repeated for the second prefab after `index++`. The `prefabs` array is probably typed as `GameObject`, so the generic `Instantiate` already returns a `GameObject` and the cast does nothing. I drop it in both places and keep the explicit `GameObject` declaration. The parenting with `SetParent(..., false)`, the ±485 local positions and the voice playback stay as they are. Inserting a non-null check or changing the cast to a hard cast would add meaning that isn't needed. If the array's element type turns out to be `Object`, the build will fail at once, so compiling is the real check.

The same cleanup applies elsewhere. In `AutoAction` I drop the same cast. In `Gear`, I remove the unused `originScreenPos` and fold the `g2` alias into `this.transform`. To verify, the project should compile, and the celebration should still spawn both prefabs on either side and play their voices.